When the H2500 report opens, its condition starts with the pledge, unpledge and cancel checkboxes all unchecked. Users have to tick them every time before they get useful output. The report should open with those three options already selected, so a fresh launch gives the expected rows.

Right now the condition entity declares IsPledge, IsUnpledge and IsCancel as plain auto-properties. Any newly constructed condition therefore has all three false, and that is presumably what the report controller hands the form as its starting condition. The simplest fix is a property initializer of true on those three. That way every construction path gets the default, including the controller's CurrentCondition, ad-hoc constructions and probably deserialization into a fresh instance. I prefer this to setting the values in the form or controller. The other flags, such as IsBmnTan and IsColor, stay false.

One edge case: wherever code builds a condition and relies on false for these flags, it now has to set them explicitly. I should search for such places. The journal test should launch H2500 from the menu and take the controller's CurrentCondition. It then sets only the dates and IsCancel = false, which pins down that pledge and unpledge default on. After that it calls DisplayView, checks that ViewDocument is non-null, and closes the form.